The audio decoder definitions use inconsistent names for capability flags and sample formats. Some use raw FFmpeg constant spellings such as AV_CODEC_CAP_DR1, while others use short forms. This decoder and its siblings should all use one naming scheme so they read alike and stay in sync with the shared enums.

This decoder declares ConstGeneralCaps using GeneralCaps.AV_CODEC_CAP_DR1, AV_CODEC_CAP_CHANNEL_CONF and AV_CODEC_CAP_PARAM_CHANGE. Its only sample format is SampleFormats.Flt. Elsewhere in the decoders, entries such as amrwb already write GeneralCaps.ChannelConf, so the enums are probably being moved to short member names. The capability members become DR1, ChannelConf and ParamChange. Sample formats become upper-case, so Flt is now FLT.

Once the old members are renamed, every reference has to follow, or the build breaks. I am renaming the references rather than adding aliases to the enum, because aliases would keep both spellings alive. The flag values and format choices stay the same. This entry still sets PARAM_CHANGE, and the doc comment about it stays accurate. Sibling files (mp3float, mp3on4, opus, pcm_bluray and the others) need the same renames, including AvOptionFlags. A test should check that each decoder's caps and sample formats resolve to the same underlying values as before.